The point ranks import does not work like the registration and referee imports in the import wizard. It reads and enters the file in one step, so problems only appear after ranks are already in the list. That is why it needs its own undo for the wizard's Back and Cancel. It also accepts a headerless file read in a user-chosen column order, and it reports a trailing "imported" count line. It should work like the others instead. The whole file is checked first and every problem is reported before anything changes. The rows are entered only when the user goes ahead, and replacing the list stays available as a setting.

Today ImportPointRanksPresenter is a plain UowPresenter. Its Import(csv, replace) reads the file and writes the ranks in one pass, then returns the count. Messages hold the skipped rows plus a final NYRanksImportedForHeader_XYZT line. A first line naming fields is matched by name. Without one, the fields follow the order in Columns, which the wizard reorders. To support Back and Cancel, it records added ranks, removed ranks and old values in m_added, m_removed and m_oldValues so that UndoImport can reverse them. The referee import already follows a different model, and the two drift apart in header handling, name parsing and messages.

The cause is structural. The reading step and the entering step are fused. So the wizard cannot show problems before the list is touched, and it needs undo bookkeeping. I want to pull the shared reading into an abstract CsvImportPresenter<T>. It keeps the authority, the header-to-field mapping, the messages, m_pending and m_newObjects. ReadFile checks the whole file and keeps the usable rows. Import() enters them into the caller's unit of work, unsaved. ImportRefereePresenter and this presenter then both derive from it, with RankValue as T here. The rank presenter only declares its fields with Field(i, code) and its own indices, kMemberNum and kRank.

I considered keeping Columns and the headerless path, but the shared reader names columns only by their ModelStrings names. A headerless mode would be a one-off for a single import and would need its own wizard page. Requiring the header is simpler and consistent. UndoImport goes away because nothing is entered until Import runs. Replacing moves from a call argument to a ReplaceExisting property set before Import.

The edge cases must stay as they are. A ranking that is not a number above 0 is a BadRanking error, for example "" or "-2". A fencer of the other gender gets NyRankMixedGender_XYZ, and an unknown fencer gets UnknownFencer_X. A name that matches several people is narrowed by gender, and the last row for a fencer wins. A file with no Ranking column must throw FTValidationException with TournamentImportCsvMissingFencerRanking at ReadFile, before any rank changes. With ReplaceExisting, only this weapon's ranks of the gender's fencers that are not in the file come off. The wizard page also needs to call ReadFile, then Import, then save.

The tests have to follow. The wizard test calls ReadFile, expects no messages, and expects Import() to return 2. The error-row test expects the same messages without the count line, Import() returning 1, and a rank of 3. The replace case writes a header line, sets ReplaceExisting, and expects only Dunn to remain. The undo assertions go, and the missing-ranking case asserts the throw from ReadFile.